When the eAU input has no Krankengeld block, building the bundle crashes with a NullReferenceException at the point where the composition type is chosen. The condition part already tolerates a missing Krankengeld. An absent block should count the same as "not set", so that an initial or follow-up certificate gets built instead of the whole bundle failing.

Today the condition section reads data.Krankengeld?.SiebteWoche, so a missing Krankengeld element already just skips the 7-weeks extension. A comment there even notes that Krankengeld may be null and is dereferenced without a check further down. That unchecked dereference is in the composition type selection: both the Erstbescheinigung == "1" branch and the else branch read data.Krankengeld.Endbescheinigung directly, so a null Krankengeld throws before any coding is added. I'll make both reads null-conditional. Then a null compares unequal to "1" and falls through to whatever the non-END path codes, the same way an explicit Endbescheinigung = "0" does. That matches the existing SiebteWoche handling, so I'll reword the comment to say absent means not set. I prefer this to requiring Krankengeld up front, because the input schema probably allows it to be missing, and rejecting it would be stricter than the rest of the code. FestgestelltAm stays required, as its comment says.

Tests should build a bundle with Krankengeld = null for both Erstbescheinigung "1" and "0". They should check that it does not throw, that the resulting coding equals the one from an explicit Endbescheinigung "0", and that no 7-weeks extension appears. If both bundle versions share this code path, the tests should run against both.